Several actions in the admin controller can be run by any logged-in user, not only by managers: deleting a person's project assignments, resetting every user's password, deleting a role, adding or editing a role, and assigning a role to a user. Ordinary employees should get a "Yetkiniz yok." response and nothing should change. Adding or editing a role also swallows any exception, so it reports success even when the save failed. It should report the error instead. This matters because employees must not be able to change roles or other accounts.

Right now these actions run their work straight away. Personel_Projelerini_Sil deletes WEB_KULLANICIPROJE rows for the given user in the active firm. Tum_Kullanicilarin_Sifreleri_Guncelle loops over every WEB_KULLANICI. RolSil removes a role. RolEkle adds or updates a WEB_ROL. KullaniciRolEkle first deletes all of the user's WEB_KULLANICIROL rows and then assigns the new one. None of them looks at who is calling, so they depend only on the user being logged in. RolEkle also has two empty catch blocks, so a failed SaveChanges still falls through to the normal success path.

I'll add a c.User.CheckRol(SystemRole.Yonetici) check at the top of each of these five actions. When it fails, they return RalvaroResult(null, false, "Yetkiniz yok.", null), the same result shape the controller already uses. A filter on the whole controller would be shorter, but other actions here are probably meant for non-managers too, and I haven't checked each one. Per-action checks keep the change limited to the actions I know are admin-only. The check has to come before any work. That matters most in KullaniciRolEkle, where the very first statement wipes the user's roles. A check placed after that delete would still leave the employee's request able to strip roles. In RolEkle, both catch blocks will keep the exception and return RalvaroResult(null, false, exc.Message, exc), so the caller sees the failure and its message.

The test should have a manager assign RolId 3 and get "Kullanıcıya Rol Ataması yapıldı...". Then an employee sends KullaniciRolEkle for the same user with RolId 1, and the test asserts that the "message" field is "Yetkiniz yok.". Last, GetUserRoleList should still return a single role, "Muhasebe". That confirms the refused call neither deleted nor replaced the roles. Similar refusals for the other four actions would be worth adding the same way.